Across the InstallControler code, conditions on booleans are written as explicit comparisons such as `true == bgWorker1.IsBusy`, `ret == false` or `_onoff == true`. This Yoda-style noise makes the install and uninstall polling loops, the result handling and the driver-communication checks harder to read than they need to be. It is also inconsistent with conditions elsewhere that already test a bool directly. The goal is to state these conditions directly, with no change in behaviour, so the control flow is easier to follow and review.

In this file the install and uninstall paths each poll a background worker. `bgWorker1.IsBusy` or `backgroundWorker1.IsBusy` drives a loop built on `FormSleep`. Inside it, `install.getInstallStepUpdate()` or `uninstall.getUninstallStepUpdate()` is checked, then `s.waitStep` on the cloned step to set `clientState` to 100. After the loop, `ret` chooses between the OK and failure messages for both `UninstallMode` branches. Further down, `DriverInstallProc(ref ip)` decides whether `ret = 1` and `wt = ip.waitInst` get set. Every one of these conditions compares a `bool` against the literal `true`, which adds nothing. I plan to test the value directly and write `!x` where the old code compared with `false`.

The reason this is safe is that each operand is a plain `bool` (a property, a field or a method return). It is not a `bool?`, and for a `bool?` dropping `== true` would change the meaning or fail to compile. I should still confirm the types of `getInstallStepUpdate`, `getUninstallStepUpdate`, `waitStep` and `DriverInstallProc` before rewriting. I'm leaving the integer checks such as `0 == debugF` and the null checks such as `null != ip` as they are, because they are not boolean comparisons. This pass is only about bool literals.

The same pattern runs through the other files: the `_onoff` byte inversion, `_findMode`, `ret` in the response polling, `chkHandle`, the `MouseType`/`RegCreateEntry` guards and the `Properties.Settings.Default` flags. I'll sweep them all in the same way so the project reads consistently. No new test seems needed, because behaviour must stay identical. Existing install, uninstall and communication paths should behave exactly as before, including the inverted on/off byte and the fallback to `sendDataReadResponse` when the polled read fails.